The summary on the LED scene set-up no longer matches what the class builds. It lists the LED master, its sub-panel mediators and the objects they call, but says nothing about the wheelbase page's mediator or the steering wheel's green flag lights. Its list of assets the scene lacks also names the LED layout prefabs, which is not accurate. Bring the description in line with what is actually built, explain why a partial wheelbase mediator exists and what it leads to, and tidy small leftovers, so readers are not misled about this part of the scene.

The class summary for LedScene describes the LED master, its four sub-panel mediators, the LED effect service, the profile managers, the frame rate target, the device rendering director and the camera renderer. The class also configures a WheelbaseDataMediator: it adds a DownloadPresets button and other controls. The summary names none of that. The green flag lights are probably wired further down the file, so I need to confirm where that happens before I name them. The closing sentence about missing assets lists "the LED layout prefabs". What is actually absent is the LED menu item prefab, with the idle effects as LED layouts. The sentence needs to say exactly that.

I am rewriting the summary rather than appending a note, so the list of called objects stays in one place. The wheelbase mediator is an odd presence in an LED scene, so I am adding a comment above On<WheelbaseDataMediator>. It will say that the LED page's device tabs ask that mediator for the wheelbase, and that only its start controls and its wheel graphics (none) are built. It will also warn that with a wheelbase attached, its set-up stops at the toggles, because the rest of the wheelbase page does not exist. That is the edge case a future reader would otherwise trip over.

In the LED master's set-up, the local idleMode holds the result of IdleModeMediator(menu) and is used only to set ledMediatorIdleMode. I am inlining the call to match the neighbouring SetField calls for the base, brightness and car assists mediators. The assigned value is the same either way. deviceClassesLedAllowed is filled with every value of SimDeviceClass through Enum.GetValues. That intent is not obvious, so it gets a one-line comment saying LED effects are allowed for every device class.

No behaviour changes. The same fields receive the same objects. I do not expect any test to need updating. If the scene set-up already has a check, it should still confirm that ledMediatorIdleMode is the idle-mode mediator built from the menu and that deviceClassesLedAllowed holds every SimDeviceClass value. A wheelbase-present run would pin the documented stop at the toggles.